The XTrend chart modules still build their graphs on the in-house BRITEZA.Graph control, BRITEZAGraphControl. We want every module that draws a chart, including the security-detail view in this file, to use the ZedGraph library's ZedGraphControl. Chart code across the product should depend on one graphing library and not a separate branded copy. Behaviour and layout should stay as they are.

In this module the graph field is typed as BRITEZA.Graph.BRITEZAGraphControl. The namespace imports a nested `Graph` namespace. The control is created in two places: in InitializeComponent, and again when a new security is loaded. That second path removes the old control from Controls first, so the bars and labels from the previous security go away. My job is to point the field and both constructions at ZedGraph.ZedGraphControl and to swap the using for `ZedGraph`. The field keeps the name britezaGraphControl1, so the designer code and event wiring that refer to it still compile. The other chart modules and designer files need the same edit, and I'll make it there too.

I'm keeping the remove-and-recreate pattern rather than reusing one control and clearing its pane. That is a separate behaviour change, and this work is only about the library. The remaining risk is API drift. Any pane, axis or curve members this file calls on the control have to exist with the same signatures in ZedGraph, and I still need to check that. The project reference also has to change. A quick test should load two securities one after the other and confirm there is one graph control in Controls and none of the first security's bars remain.